The money-math calculators are hard to read and maintain. Field and parameter names carry misspellings such as "genearl", "discoun" and "intere", and several locals have opaque names like dates2, frT/toT, ftP/ttP, ss and pay_b. The same misspellings are copied across the segment calculator, the account stream builder and the account stream calculator, so searching for a concept misses half its uses. I want consistent, correctly spelled names that say what each value holds, so the code can be reviewed and extended with confidence. Behaviour, results and the public method surface must stay exactly as they are.

The segment calculator and its nested Builder store their configuration in fields like _genearlDateGenerator, _genearlMonthsInTerm, _discounFactors and _intereSeries. The constructor parameters repeat the same spellings. Inside the calculation method, locals are named principalAsDictionary, though it is a lookup, and dates2, which is really the non-summary, non-start, non-end event points. The summary block builds frT, toT, ftP and ttP only to wrap a from-time and a to-time into TimePoints. None of this is wrong at runtime, but it makes the code harder to read than it needs to be.

My plan is a pure rename, done file by file and kept in step across the related files. In this file, the misspelled fields and constructor parameters become _generalDateGenerator, _generalMonthsInTerm, _discountFactors and _interestSeries. principalAsDictionary becomes principalByTime, since it is an ILookup keyed by AtTime. dates2 becomes eventPoints. In the summary block I drop frT and toT and build fromPoint and toPoint directly from timeLastSummary and time. The comparisons that used toT == _from now use time == _from, which is the same value because toT was just a copy of time. Renaming is safer here than any restructuring, because the goal is readability and not changed logic.

Only private and constructor-parameter names change. The public builder methods keep their names, including WithInterestRates and WithDiscountFactors, so callers are unaffected. I need to check one thing. A constructor parameter name is part of the surface if anyone calls the constructor with named arguments. The Builder passes its arguments positionally, but other call sites still need a look. The same applies to AccountStreamCalculator.Calculate, whose discounFactors parameter becomes discountFactors. I also notice INegativBalanceHandler and _negativBalance are misspelled. Those come from an interface name used elsewhere, so I leave them alone rather than widen the change.

The account stream code needs the matching edits: its builder fields, its constructor parameter, and the calculator's locals. Those locals are ss, rate_infl, pay_b, pay_delta, pay_a, pay_a_delta and pb, which become singlePaymentsByTime, rateAndInflation, paidAtStart, paidAtStartAmount, paidAtEnd, paidAtEndAmount and openingBalance. In that calculator, the aliases discountFactors and interestConvention were just copies of the parameters. Once the parameter is spelled correctly, they can go and the parameters can be used directly. The table-printing helper gets the same treatment: all2 becomes sources, all3 becomes byTime, b becomes table, and dic becomes row.

The edge cases are about keeping behaviour identical. In the summary block, the interval and Balance still use the same points. The i == Percent.Zero | time == _from condition keeps its non-short-circuit operator. In the account stream calculator, the Remove calls on the dictionary still take each single payment once, including where one interval ends where the next begins. In Build, the null check on _discountFactors combined with _inflation.Count != 0 stays as it is. I must also watch for any shadowing when a local and a parameter end up with the same name after the alias is removed.

No test needs new assertions. The existing calculator tests should pass unchanged, and the compiler will catch any missed reference. If anything, a test that compares full statement output for a scenario with inflation, single deposits on interval boundaries and summary events would confirm the rename is behaviour-neutral. It should check deposits, interest and balance at each summary point.